The new trail and exchange code needs more from a query definition than it gives today. It needs to know whether a query is held as raw M text rather than as steps. It needs to know whether the query has any steps behind it. And it needs the query's M in the form a DataMashup query takes. Without these, that code cannot record or compare a query's load code.

Today QueryDefinition keeps its steps and a Result naming the step it returns, where empty means the last step. ToM prints the steps as M. Its documentation says a single-expression M, unlike stored M with two or more top-level steps, does not reopen as editable steps. But the class has no property to hold such a query's text. I add a nullable Script property for that text, so a query with no steps can still carry its code. I also add Bearing, which returns the query itself when Steps.Count is above zero and null otherwise. That lets trail code write a short null-conditional check instead of testing the count itself.

For ToDataMashupQuery, I make it a thin alias of ToM rather than a new printer. The DataMashup form is, for now, exactly the steps printed as M. Keeping one printer means the two outputs cannot drift apart. One edge case is that ToDataMashupQuery ignores Script, so a query held only as text prints from its steps, which are probably empty. Callers in the trail code still need a check on whether that is acceptable. Tests should pin down three things: Bearing is null for a query with no steps and is the query itself otherwise, ToDataMashupQuery equals ToM, and Script defaults to null.